Disposing an owning wrapper in these C# bindings throws MethodAccessException ("C++ destructor does not have public access") and leaves the native object alive. A second Dispose is then needed to finish cleanup. Owning wrappers should give back their native reference on the first Dispose, without throwing.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. Because it throws, the handle is never zeroed, GC.SuppressFinalize is skipped and base.Dispose never runs. Only a second call reaches the cleanup, and even then the native object is never released. These are reference-counted objects whose destructor is not public, so deleting them directly was never an option. The fix is to call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), which hands back the wrapper's reference without calling the protected destructor.

I keep the existing order. The flag is cleared first, so the reference is released only once, even on a repeat Dispose. Then the handle is nulled, the finalizer is suppressed and base.Dispose runs. The same edit goes into every wrapper that had this throw, and their comments need updating too. Tests should pin down three things: one Dispose on an owning wrapper does not throw and releases the reference exactly once; a second Dispose does nothing more; and a non-owning wrapper only drops its handle.